Loading a saved loadout, whether a single character's skill loadout or a full run loadout, leaves units without the abilities of their equipped ability items. In the next run they lack those abilities and don't hit with them. Loading a loadout should replace only the pre-run ability choices and keep the item abilities.

ForceLoadOut calls ClearAllAbilities on the selected player's AbilityManager before applying the loadout. ForceRunLoadOut clears every character first. ClearAllAbilities empties the PreRunAbilities lists and also reallocates PreRunAbilities as a fresh six-slot array, which probably is where ability-item contributions sit. So loading wipes abilities that come from equipped items, not just the player's choices. I'll stop ClearAllAbilities from reallocating that array and leave the clears of PreRunAbilitiesSos, Stats and StatsReq alone. The other option, re-applying item abilities after every load, would duplicate equip logic in the UI. Whether anything else relies on the array being reset still needs a look. The comments on both load methods should say that only pre-run choices are cleared and equipped item abilities stay.

A test should start a run after loading a run loadout, and again after saving and loading a skill loadout. In each case it should check that every non-skipped unit's ability IDs equal the IDs of its equipped items in slots up to Ability6, and that at least one ability it dealt damage with is among its abilities.